Copying a Layout currently means calling the base deep copy and casting its untyped result back to Layout at every call site. Callers, for example code that edits a perspective's layouts, want a deep copy that already comes back as a Layout. Layout also still imports the localization namespace, which is being dropped.

Layout derives from SignumDataBase, whose Clone does the deep copy but returns the base type. Every caller that copies a layout therefore has to cast, which is noisy and easy to get wrong. The same need runs across Montage, MontageTrace, EventPalette, OverviewSetup, Overview, AllChannelControl and Perspective, so I am giving each one the same small member. It hides the base Clone with `new`, calls base.Clone() and casts the result. I am not making the base generic or adding a separate copy-constructor. Hiding keeps the existing serialization-based copy untouched. One catch is that a caller holding a SignumDataBase reference still gets the base method, which is fine because the new member only casts what the base method returns.

The `using ralvaTra.Signum.Localization` goes too, since that namespace anchor is being removed. I should still check that nothing in Layout resolves through that import. A test should pin down that Layout.Clone returns a distinct Layout instance with an equal LayoutId and equal content, and that changing the copy leaves the original as it was.